The SQL statement helpers in the data access guidance project have redundant local variables that make the code harder to read. The foreach loops that build statements from column combinations copy the loop variable into a second local, and the update statement builder stores its result in a temporary only to return it. This should be tidied up without changing any generated SQL.

Two loops build statements from column sets: one uses combinations of the foreign keys `fks` and the other combinations of the primary keys `primKeys`. Each iterates `Column[] colArr`, then at once declares `Column[] cols = colArr` and uses only `cols` after that. The simplest fix is to name the loop variable `cols` and drop the copy. The loop body already refers to `cols`, so it can stay as it is. I only need to confirm nothing in the body assigns to `cols`, because a foreach iteration variable is read-only and the compiler would reject that. In the method that builds the UPDATE statement, the formatted `statement` local is returned straight away, so I return the `string.Format` result directly.

This is a behaviour-neutral cleanup, in line with similar tidying of temporaries and names elsewhere in the project. A test worth having pins the exact text produced by the UPDATE builder, the "UPDATE [schema].[name] SET ... WHERE ..." shape, and the statements generated for each foreign-key and primary-key combination. That way the output can be shown to be unchanged before and after.